Text in this custom MoonBaseUI control lands in the wrong place for most TextAlign settings. TopCenter draws at middle-left, TopRight at bottom-left, MiddleLeft at top-center, MiddleRight at bottom-center, BottomCenter at middle-right, and BottomLeft at top-right. Only the diagonal positions and MiddleCenter look right. Each ContentAlignment value should place the text where its name says. Separately, calling InvertState a second time after an earlier inversion has been used up should start a fresh inversion, not be ignored.

The paint code maps TextAlign to a StringFormat. StringFormat.Alignment controls the horizontal position and LineAlignment controls the vertical one. For every off-diagonal case the switch has the two swapped. TopCenter sets Alignment Near and LineAlignment Center, so it draws at middle-left. MiddleRight sets Center/Far, so it draws at bottom-center. BottomCenter uses Far/Center, which is what MiddleRight should have been. TopLeft, MiddleCenter and BottomRight come out correct because both values match. The rule I'm applying is that the column (Left/Center/Right) picks Alignment as Near/Center/Far and the row (Top/Middle/Bottom) picks LineAlignment the same way. I'll correct each case label's pair in place.

BottomRight's LineAlignment line sits just past the region I'm editing. It should already be Far, since Far/Far is symmetric, but I want to confirm it. BottomCenter already sits after MiddleRight, so the cases keep their existing order. I considered replacing the switch with a lookup table. A local fix keeps the style and lowers the risk.

InvertState only sets isInvertState to true. isInvertStateActivated probably marks that the inversion has already been applied, likely in the paint or timer logic. If it stays true, a second call won't take effect, so I'll reset it to false when a new inversion is requested. How that flag is consumed still needs a look to make sure resetting it doesn't cause a double toggle.

Tests should render or inspect the StringFormat for all nine ContentAlignment values and check both properties. They should also check that calling InvertState twice triggers the effect twice.